When converting an earlier-day speed invoice into today's invoice, any failure during the copy is silently swallowed and the method just returns null. Callers cannot tell what went wrong or why. The error should reach the caller so it can be reported and handled.

ConvertOldSpeedInvoiceToSpeedInvoice copies every field from an OldSpeedInvoiceDATA into m_SpeedInvoiceDATA, including adjustments, items and the fields under TheSpeedInvoiceVaseteh. The whole copy sits in a try block, and the catch (Exception) sets m_SpeedInvoiceDATA to null and falls through to return it. Whatever failed, whether a null sub-object or a bad cast, is lost, and the caller gets only a null with no cause.

I keep clearing m_SpeedInvoiceDATA so no half-built invoice stays in the field, and then rethrow with a bare throw so the original stack trace survives. I choose this over removing the try/catch, which would leave the partial object in place. I also choose it over wrapping the error in a new exception, which adds nothing here. The summary comment has to say the exception is passed on rather than returning null.

Callers probably check for null today. They still need a look to make sure they catch the exception, or they will now crash where before they quietly got nothing. A test should feed in an old invoice that makes the copy throw. It should check that the exception reaches the caller and that m_SpeedInvoiceDATA is null afterwards.